A gang that is on a hook is supposed to have no choice in diplomacy, but today that only holds for a fixed, hand-picked set of actions. Any other rolled action still shows and uses the normal acceptance chance. The hook should make every rolled action certain, while actions that need no roll keep showing as unrolled.

Right now `Accept` returns 100 straight away when the gang has the "hook" effect and the action is in a hard-coded list (truce, nap, alliance, joint, borrow and the rest). That list drifts from the real set of rolled actions: a rolled action missing from it gets the normal opinion, edge and authority calculation, clamped to 5..95. And an action on the list that needs no roll would report 100 instead of -1. I'm removing the list check from `Accept` so it only computes the real chance. I'm applying the hook in the `o` helper that builds each `DiploOption`: if the chance is at least 0 and the gang has "hook", it becomes 100. Otherwise it stays as `Accept` returned it, so -1 survives for actions that need no roll.

A single rule keyed on "is rolled" scales better than keeping a list in sync. I still need to check whether anything other than `o` calls `Accept` for the actual roll. If it does, that caller must read the option's `Chance` or apply the same hook rule, or hooked gangs could refuse. A test should pin that a hooked gang shows 100 for every rolled option, -1 stays -1, and unhooked chances are unchanged.